On devices set to a locale that uses a comma as the decimal separator, such as German, decimal values in the imported spreadsheet data can come out wrong. Values like "0.75" or "1.55" need to read the same no matter what the device's culture is. Otherwise balancing and loot numbers differ for players in those regions.

The sheet rows hold decimals as strings with a dot, for example "0.75" for SpecialLootMiteMultiplier on the Frankie encounter row, and 1.55 for EncounterHealthBaseFactor in the balancing constants. If the parsing in Import.Float and in SheetImport.ImportBalancingConstantStatsTable depends on CultureInfo.CurrentCulture, then under de-DE a dot is not the decimal separator. The value then either fails to parse or gets misread. The existing tests run under whatever culture the machine has, so they would only catch this on a machine set to such a culture. I still need to check how those parsers call float and double parsing. Whether the parsers pin the culture explicitly is what decides the outcome.

A test should pin down the behaviour. It sets CurrentCulture to de-DE and restores the old culture in a finally block, so other tests are not affected. It then asserts that a constructed EncountersRow reads 0.75f through Import.Float, and that the imported balancing table still gives 1.55. This covers both the float path and the double path.